Opening a view compare/merge session in the desktop client doesn't work properly. The session window opens, but its Session and Difference menus are not rebuilt when the window becomes active or when a different type is selected in it, so the menu bar can show the wrong or stale commands. The session also doesn't know which window is displaying it. In addition, a session window that was saved on exit as a .vcms file under its workspace number is not reopened at the next startup. Compare/merge sessions should get correct menus and should survive a restart.

Right now the menu-bar refresh decides whether to run a full configuration by checking whether an MDI menu exists against whether there is an active view, and it sets doConfig only when those two differ. A compare/merge window has an active view and a menu, so they match and the refresh is skipped. The Session and Difference menus therefore stay as they were built for the previous window. Moving to a normal window after a session window hits the same check and keeps the session's menus. configureItemMenu has a related problem: it configures item menus from the selected type of the active MDI child. In a compare/merge window the Difference menu depends on the selected type, so this partial update is not enough.

In the refresh, I'll force doConfig whenever DefaultMenus already contains a SESSION menu (getMenuIndex >= 0) or the active view is a MergePreview. That covers switching into a session window and switching out of one. In configureItemMenu, if the active view is a MergePreview, I'll call configureMenuBar(true) and return before the per-type logic runs. I considered extending the per-type path to handle session menus, but the menus change with the perspective (merge or compare), and building them whole each time is simpler and less likely to go out of step. The cost is rebuilding more often, which only happens for these windows and the window after one.

When showView places a MergePreview in a form, I'll store that form in VCMSessionData.getData(session).m_frame so that session operations can find their window. Other views are left alone.

On startup, the workspace loop opens TestMain's prefix plus a counter plus the workspace suffix. Exit saves a session window under the same number with Shortcut.VCM_LOCAL_SESSION_SUFFIX. So if the workspace file is missing, I'll try the .vcms name before giving up. This keeps the numbering unbroken when slot N was a session. The existing behaviour where the loop stops at the first missing number still applies when neither file exists.

Tests should run the wizard to promote a child view, then check three things: the active view is a MergePreview, the perspective is MERGE, and DIFFERENCE is present in the menus. Committing the session should move the child's content to the parent.